When a certificate creation is undone and then redone, the certificate manager view stays missing the certificate even though the configuration has it again. Redo should put the certificate back into the open certificate manager view, so the UI matches the configuration.

Today UICreateCertCommand.DoIt only calls base.DoIt and returns the response, so nothing in the UI changes on a redo. According to the class summary, only undo touches the UI: it removes the certificate from the certificate manager view model. After an undo followed by a redo, the config holds the certificate again, but a view model that is already open still lacks it. The fix is to add the certificate back on redo. I do it only when the response status is Success and CertManagerVM.IsActive(), calling GetInstance().AddCert(this.Cert).

I skip the first run (redo false) on the assumption that the normal creation path already shows the certificate somewhere else. That still needs a look. If no view model is active, I do nothing: one built later reads the certificate from the config itself, so adding it here would create a duplicate. A test should cover create, undo, then redo with the manager open, and check that the certificate appears exactly once. It should also check that redo with the manager closed adds nothing, and that a failed redo leaves the view model unchanged. The class summary needs updating to say redo adds the certificate back.